The class named Bounds is misleading. It does not hold a bounding box. It reads four integers and four point records, then keeps only three per-axis ranges (X, Y, Z). Rename the type to a name that says it holds per-axis ranges, so readers and callers understand its purpose. Its behavior and the existing ReadBounds method name must stay the same.

The class takes four nullable integers and four PointRecord values in its constructor. It stores only pointX, pointY and pointZ, as rangeX, rangeY and rangeZ. The static ReadBounds parses these from a DataSource through a BinaryReader2, and the comment there says the integers and the fourth record are discarded. So what the object represents is three axis ranges, and "Bounds" suggests something else. I'll rename the type to AxisRanges. That means changing the class declaration, the constructor name, the return type of ReadBounds, and the `new` expression at the end of ReadBounds. I'm keeping the method name ReadBounds as it is. Renaming it too would touch every call site and go past the narrow naming fix I want. The fields, the parameters, and the unused index and pointW arguments stay exactly as they are, so nothing about parsing changes.

This is the only file that changes. I still need to check whether anything else in the project refers to global::Bounds, because any such reference would stop compiling. If the build still passes, that is the main check. Beyond that, a test could confirm that ReadBounds still returns an instance whose three stored ranges match the first three point records read from the source.